The main tab control in this window's code-behind still carries the designer default name "TabControl1", and so does its selection-changed handler. The name says nothing about what the control is, which makes the view harder to read. It should have a descriptive name, with no change in behaviour.

In the code-behind, the handler TabControl1SelectionChanged runs whenever the tab selection changes. It toggles BasicNotificationsGrid visibility based on m_IsComboTimeoutChanged. When TabActivation is visible, it reads TabControl1.SelectedIndex and compares it to 5 to decide whether to collapse TabActivation and show TabAbout. Nothing is broken. The control and its handler simply carry a generic name, and other tab-related code in this class already uses descriptive names like TabActivation and TabAbout. I'm renaming the control to MainTabControl and the handler to MainTabControlSelectionChanged, and I'm changing only the names, not the logic.

The rename has to match the markup. The control's x:Name and the SelectionChanged attribute in the XAML probably still say TabControl1, so both need updating. If they aren't, the build fails on the missing generated field or the handler no longer binds. I also need to search the rest of the class and project for other references to TabControl1. No new test is needed. Switching tabs, including to index 5 while TabActivation is showing, should behave exactly as before.